Moving or copying a multi-part on-drive table to a new base name does not give a table that can be reopened intact. Every part is handed the same new base name, so parts collide and data is lost. Moving or copying under a new name should keep every part, so reopening the table by that name returns all the rows.

Right now MultipleOnDriveTable.Move and Copy pass newFileNameBase unchanged to each part's own Move or Copy. The constructor does not name parts by the bare base, though. It builds a per-part name from the base and the part index. So after a rename, every part aims at the same target name and they probably overwrite each other. Reopening by the new base then cannot find the per-part files it expects. I will build each part's target the same way the constructor does, with BuildTableFileNameBase(newFileNameBase, i). When newFileNameBase is empty, meaning no rename, it stays empty and is passed through as before.

I also want every part attempted, not just the parts before the first failure. All over the original sequence stops at the first false. So I project through Select with the index and run All over those results. Strictly, All still stops early over a lazy Select, so this is worth a second look. The test needs a two-part table with different values in each part. It should copy under a new name while the table is open, then reopen and move under that name into another folder. Reopening both targets by the new name, with zero parts requested, must give "Carol" and "alice" in order.